When a user saves on the HT022画 input screens, the UPDCHK check decides whether someone else changed the data first. That check does not work reliably today. The first person to save should succeed. Anyone saving afterwards from a stale screen should get "他のユーザが処理しました。メニューに戻ってください。", and the first person's values should stay in place.

The save loop builds one statement per table in 表: "update … set UPDCHK = ? …" with a where clause on NENDO, TCD, HCD and the old UPDCHK, ending in "returning HCD". It runs the statement through db.ExecuteParam and treats zero rows as a conflict. The trouble is probably that ExecuteParam does not reliably return the RETURNING rows of a bare UPDATE as a result table. Then the Rows.Count test no longer says whether the row was actually matched, and the optimistic-lock check gives wrong answers.

I could switch this call to a non-query path and read the affected count, but the rest of the code works with ExecuteParam. The smaller fix is to keep the statement as a query: put the UPDATE in a data-modifying CTE and select HCD from it. PostgreSQL supports this form. The prefix adds no placeholders, so the order of values (gupdchk(0), the column values, then the key and gupdchk(i + 1)) still matches. A test should open the same 組合 in two windows. The first save should report success, and the second should get the conflict message. H0092 in HENKT22 should keep the first value.